Message boxes across the forms refer to the dialog icon enum through several inconsistent member names for the same thing, such as ExclamatoryIcon, WarningIcon, Warning_Icon, MessageBoxIcon_Warning, ApplicationFailureIcon, CriticalIcon, Critical_Icon and MessageBoxIcon_Error. Calls should use one agreed, MessageBox-like set of icon names so the code reads uniformly and builds against the tidied CommonDialog enum.

In frmExchangeErrorMessages, two MyMessage.Show calls pass icons from CommonDialog.CustomDialogIcons. The invalid-EMS-combination warning uses ExclamatoryIcon. The server-failure catch uses ApplicationFailureIcon. Other forms name the same two ideas differently. Warnings appear as WarningIcon, Warning_Icon and MessageBoxIcon_Warning. Failures appear as CriticalIcon, Critical_Icon and MessageBoxIcon_Error. The CommonDialog enum is probably being narrowed to Exclamation, Error and Information, matching the names in System.Windows.Forms.MessageBoxIcon. The button enum moves the same way, from Yes_No to YesNo.

I map each warning-style icon to Exclamation and each failure icon to Error. I keep every call's meaning and arguments unchanged, and I don't add aliases to the enum, because aliases would keep the confusion alive. Every other form that uses the old names must be updated too, and I still need to search the whole project for them. A successful build is the main check. A quick look at each dialog afterwards should confirm that warnings still show the exclamation glyph and that failures still show the error glyph.